Several PowerShell cmdlet classes in the NSX Policy SDK, including InvokePatchTier0DeploymentMap, are never exposed as commands. Users cannot call Invoke-PatchTier0DeploymentMap or its sibling cmdlets after importing the module. These operations need to be usable from PowerShell like the rest of the API surface.

InvokePatchTier0DeploymentMap derives from OpenApiInvokeCmdlet and already carries an OutputType of Tier0DeploymentMap, but it has no Cmdlet attribute giving it a verb and noun. PowerShell probably discovers cmdlets in a binary module only through that attribute, so the class loads but never becomes a command. The same gap shows up across many classes in PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi.

I will put the attribute directly on each class: verb "Invoke", noun equal to the class name minus its prefix. Here that gives Invoke-PatchTier0DeploymentMap. I use the fully qualified System.Management.Automation.Cmdlet so I don't have to touch using directives. I considered registering the commands another way, such as through the module manifest or a base-class hook, but the attribute is what PowerShell looks for and keeps each cmdlet self-contained. A test should import the module and assert that Get-Command Invoke-PatchTier0DeploymentMap resolves. Ideally it also checks that every public OpenApiInvokeCmdlet subclass has the attribute, so no class gets missed again.